The spell effects (Lightning, Poison, Freeze, Hypnosis, FireBall, BladeDance, Transformation) and the guardian summon all skip dead enemies by testing `State != 4`. That bare number hides what it means and is easy to get wrong. The dead-state check should read by name everywhere, with behaviour unchanged.

In Lightning, the target loop picks the nearest enemy the bolt front has passed. It requires `BackPosition > 0.35f`, shockable, floating below 20, and `State != 4`. The comment repeats "state 4" with no hint of what that state is. The same literal appears in Poison, Freeze, Hypnosis, FireBall, BladeDance, Transformation and SummonGuardian. A reader has to know from elsewhere that 4 means dead. A mistyped number, or a future renumbering, would break these checks silently.

Person already has named type constants such as `Person.GOLEM_PERSON`, so I'm adding a `Person.DEATH` state constant in the same style rather than introducing an enum. An enum would mean changing the type of `State` across the project. `DEATH` must equal 4 so that every condition stays exactly as it is. I'll replace the literal in each of these files and update the comments that say "state 4".

It is still worth searching for other raw state numbers. A test should confirm that `Person.DEATH` is 4 and that a dead enemy is still never chosen as the Lightning target.